The Scala delegate provider no longer lines up with the shared visitor API. Its Enter and Exit hook registrations use request names that differ from the ones the other delegate providers use, such as the Jupyter provider, so the Scala AST project is out of step with the common visitor library and probably fails to build. I want the Scala provider to register every hook with the same request names the rest of the providers use. I also want this class counted in code coverage, since its forwarding hooks are real behaviour that tests should exercise.

Each Scala node kind in this abstract provider gets a group of hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each hook is marked with a DelegateRequest attribute that takes a root index of 0, a node id (ids 244 through 257, 0 through 4, and others elsewhere), and a VisitorRequest value. Every hook forwards to its parent kind's hook: EnterNodeWith calls EnterNodeKeyword, EnterNodeKeyword calls EnterNodeAtom, and so on up the chain. The Enter and Exit registrations currently pass VisitorRequest.Enter and VisitorRequest.Exit.

Those names are the problem. The Jupyter provider already registers its hooks with VisitorRequest.Visit, BeforeChildren and AfterChildren, which shows the long member names. The related Scala partial files use the short forms Before, After, Enter and Exit. I am fairly sure the shared enum now uses EnterNode and ExitNode to match the method prefixes, so Enter and Exit probably do not resolve. The fix in this file is to rename Enter to EnterNode and Exit to ExitNode on every Enter and Exit hook. The node id and root index stay the same, so each hook still belongs to the same node kind and stage.

I could add Enter and Exit aliases to the enum instead. That would keep this file as it is, but every provider would then have two spellings for one stage, and the dispatcher would depend on alias values staying equal. Renaming at the call sites keeps one vocabulary and is a mechanical change. I also considered leaving the class-level [ExcludeFromCodeCoverage]. These hooks decide which parent handler runs for each node kind, and that is behaviour worth measuring, so I am dropping the exclusion. Coverage numbers for the project will probably fall until tests reach these hooks, and I accept that.

The same rename has to happen in the sibling partial files of this provider. In those files Before and After become BeforeChildren and AfterChildren, along with Enter and Exit. One partial still uses the old long attribute form: a "Partial" string, a type, boolean flags and an id. It needs the short (0, id, request) form, keeping the id it already has (99 and 100 there), and its None request becomes Visit. Those files import DelegateProviderBase as a namespace, and that import should become a static import so the nested attribute resolves. An unused CommonException import can go. The Jupyter provider also refers to a magic-id constant that needs updating. I still need to check for any remaining short names, in this file or in other providers, that the compiler will report.

Edge cases: I must not change any node id during the rename. The DelegateProviderRoot(0, 258) bound has to keep covering ids 0 through 257. Each method's request must match its prefix: EnterNode on EnterNode* methods and ExitNode on ExitNode* methods, never swapped. If two methods with the same id ended up with the same request, dispatch could be ambiguous.

For tests, I want a small concrete subclass that records calls. It should show that overriding EnterNodeAtom catches a keyword such as SclWith through the forwarding chain. It should also show that overriding EnterNodeWith without calling the base stops the call from reaching EnterNodeKeyword, and that ExitNode and AfterChildren fire on their own. A reflection check could also confirm that every DelegateRequest in the provider uses the request named by its method prefix. With the coverage exclusion gone, these tests will count toward coverage.